Code that holds an application type can get its short name and look up its catalog entry, but it has no direct way to get the folder or the file name of that type's own program. Callers that want to locate or launch an application need both in one obvious place.

The class already wraps an AppType. It exposes ShortName through GetCatalogEntry, falling back to AppType.ToString(), and it has a static GetApplicationPath that takes a type. The catalog's AppType record has ConfigToolExeName but not the type's own executable name. So the catalog needs to store and read that name. That means an ExeName column in the AppType table schema and a read in ReadAppType that treats a null as an empty string. I'm handling that part alongside this file.

Here I add two instance properties that follow the ShortName pattern. ApplicationPath just forwards to GetApplicationPath(AppType), so no path logic is duplicated. ExeName reads GetCatalogEntry(AppType)?.ExeName. It returns null when the catalog doesn't know the type and an empty string when the catalog knows the type but gives no program. Unlike ShortName, I deliberately don't fall back to the enum name, because a made-up file name would mislead anyone trying to launch the program. A test should cover three cases: a known type returns the catalog's file name, an unknown type returns null, and ApplicationPath matches the static call.